The game screen never shows the human player's cards. During a phase the hand stays empty, the cards the human side has in play appear nowhere, and a human in a battle always passes because nothing offers them the battle cards. We want the local human's hand on screen each phase, with playable, forced and forbidden cards lit differently, so a card can be played by dragging it. Cards in play should sit in a small row beside the play zone and shake with the next phase. In battle, only the playable cards should be offered, and a Pass button should let the human decline.

Today GUICards holds the hand, its background and a list of recently active views, but nothing fills the hand from the game state. In battle, offerCards collects the player's playable cards and hands them to the offerBattleCards delegate. That delegate is meant to be filled in by the card hand, and when it is null the code calls onDone straight away, so a human simply passes. onBattleOver clears the battle configuration and calls back without touching the cards. The human never sees or plays a card through this screen.

I could keep the delegate and have the hand plug itself in. But the hand deals in CardView objects and knows nothing of Card, so the mapping between the two would have to live somewhere anyway. I'd rather GUICards own a dictionary from Card to CardView and do all the syncing itself. One method, showPlayerCards, will reconcile the views with the current state. Views whose card is neither in the human's hand nor among their side's active cards fly to the play zone at zero scale and are destroyed. The hand is replayed with the cards in hand. Active cards are pulled out of the hand and placed in a row to the right of the play-zone position, spaced by activeCardsSpacing and scaled by activeCardsScale. The game's recently active cards become the views that shake next, and the game's list is then cleared. Each view's notifier state is set as it is fetched. A playable card is PLAYABLE_FORCED if it is played upon draw and HIGHLIGHTED otherwise. A card that is not playable is FORBIDDEN when its side's modifiers carry ForbidCardPlay, and DEFAULT otherwise.

Which player is shown needs care. Normally it is the current player, but during a battle it is whichever of attacker or defender is the local human. If that player is not a local human, the human player is null and the hand and row come out empty, so a computer's turn hides nothing it shouldn't and shows no cards.

Playing a card has two paths. Outside battle, dropping a card calls the player's playCard with the current battle and refreshes on completion, or refreshes immediately if the play is refused. In battle, offerCards shows only the playable cards and stores a one-shot onCardChosen callback. Whichever card is dropped goes to playBattleCard, after which the view refreshes and onDone continues. The new passBattleCards does nothing unless a choice is pending, and then resolves it with null, so a stray click outside battle is harmless. onBattleOver will also refresh, so the hand returns to its normal contents. The shake loop will iterate over a copy of recentlyActiveCards, which guards against the list changing while the shakes are being started.

Elsewhere, PhaseController.execute has to call showPlayerCards after updating playable cards, so every phase starts with a current hand. The scene builder needs a Pass button wired to passBattleCards. The hand tests' sibling string should probably count only active children, since card views now come and go under the hand. That still needs a look.

A test should pin down the whole path. Start a phase and check that the air-cover card is HIGHLIGHTED. Click to unfold the folded hand, then drag the card out and release it. The card should then be active, the expected message should show, its view should sit at 0.6 scale in the active row, and it should be the single recently active view waiting to shake.